The event-sink class has a private method named Finalize that Dispose calls to unadvise sinks and drop the connection point. That name collides with the runtime finalizer's name and draws a compiler warning. Cleanup should live in Dispose itself, with unchanged behaviour.

Today Dispose calls a private, non-virtual Finalize(). Under the lock, that method returns early if m_ConnectionPoint is null. Otherwise it calls Unadvise with each sink helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Dispose then calls GC.SuppressFinalize. A member called Finalize reads like a finalizer but does not override Object.Finalize. The compiler warns that introducing it can interfere with destructor invocation, and readers can easily mistake it for the real thing. A rename would still leave a one-caller helper, so I move the body straight into Dispose and delete the method.

The logic stays identical. The same lock is taken and the null check becomes a positive guard, so a second Dispose is still a no-op. The release call is unchanged. Whether that Marshal call resolves to the helper described just below, which skips managed connection points, still needs a look. A test should check that Dispose unadvises every sink, clears both fields, and does not throw when called twice.